Every enemy script keeps its reference to the `MainPlayer` in a field named `playerisenemy`. That includes the spawner, the trap turret, the ground enemy and the flying enemy. The name reads as if the player were an enemy, which it isn't, and it confuses anyone reading the floor checks, damage and knockback code. I want the field in every script to have a plain name that says it holds the player, and the same name in every script. The game must behave exactly as it does today: same spawning, targeting, damage and floor logic.

In `EnemySpawner`, `Start` fills a private `MainPlayer playerisenemy` field with `FindObjectOfType<MainPlayer>()`. The spawn block then reads its `OnGround1`, `OnGround2` and `OnGround3` flags. Those flags decide which pair of indices in `enemyspawnpoint` and `enemyspawnpointforground` gets passed to `Instantiate`: 0–1, 2–3 or 4–5. `TrapEnemy`, `Enemy` and `FlyingEnemy` use the same field name for the same object. They use it in collision ignoring, distance checks, damage, knockback and `PlayerNotInFloor`. The name is wrong: the object is the player, not an enemy.

I'm renaming the field to `player` in all four scripts. A name tied to its role, such as `target`, would fit the turret. The spawner, though, only reads floor flags, and `player` suits every use, so one name everywhere keeps grep and review simple. The field is private, or implicitly private in the spawner, so nothing outside each class refers to it. Unity doesn't serialize private fields without an attribute, so no scene or prefab data should break. I'd still check other files for reflection or string lookups of `playerisenemy`. In each class I must rename every use: declaration, assignment and each read. A missed read fails to compile, which works as a safety net. I'll keep the existing comments, and I won't change any condition, random range or null check, because this is purely a rename.

There isn't much to test. A compile plus a play session should confirm that enemies still spawn on the player's floor. Turrets should still aim and fire only when the player shares their floor. Contact should still take 10 life and apply knockback on the correct side.